This is a readability cleanup in the level scene setup and the test helpers. In `LevelScenes.Register`, a loop copies its iteration variable into a second local before using it. A window variable is named `go`, which reads like the `go` used for game objects elsewhere. Test helpers have one-letter names like `F` and `T`. The wanted outcome is clearer names and less redundant code, with no change in behaviour.

Inside the `foreach` in `Register`, the loop copies `level` into `name` before the lambda captures it. That copy is the old guard against closures capturing a shared loop variable. Current C# gives `foreach` a fresh variable on each pass, so I can name the iteration variable `name` and drop the copy. Each registered scene still closes over its own name and its own `music` object. The part to check is that `music` is still declared inside the loop body, so each delegate gets its own. In the level setup, I'm renaming the `GoIndicatorWindow` local from `go` to `goIndicator`, because `go` usually means a GameObject and here it is a window component.

In the tests, I'm renaming the one-letter helpers `F` and `T` to `FloatOf` and `TypeOf`, so call sites like the laser gate assertions read clearly. In `GameRun.Live`, I'm folding the one-use `loop` local into a single expression. These are pure renames and inlining, so the existing gimmick tests passing unchanged is the check. Each level scene should still load with its own stage music.